Pressing Escape to pause a rhyme appears to trigger an interstitial ad, which should not happen. Ads belong only to leaving for home. Pausing should bring up the pause panel without showing an interstitial, so players are not hit with ads for merely pausing.

In PanelButtonsWork, the test advances the rhyme and presses Escape. It then checks that audio stops, that the pause panel shows and that Time.timeScale is 0. The only ad check comes later: it counts admobdemo.instance.interstitialsShown just before OnHomeClicked and expects exactly one more afterwards. Nothing checks the Escape path, so an interstitial shown on pause goes unnoticed. The likely cause is that the Escape handling shares code with the home route, or calls the ad directly. That still needs a look in the rhyme script, and the fix goes there.

For the test, I take the counter before PressEscape and assert it is unchanged right after. I then reuse the same ads variable, reassigning it before the home click, instead of declaring a second one. The existing expectation of one interstitial on home stays as it is, so the test pins down both sides: no ad on pause, exactly one on going home.